In the code that builds the lists of cells covered by flat objects, the local variable holding each new cell position is named posADd, in six places. The name is an odd mix of English and stray capitals. Everything around it uses French identifiers such as ajouter, listesB, posPp, dimPp and cptX/cptY/cptZ. The name is hard to read and hard to search for. It should become a clear French name that fits the rest of the file, and behaviour must stay exactly the same.

Two sections of the file each have three nearly identical double loops, one for each way an object can be flat along one axis. In every case the code walks the two non-zero dimensions of dimPp[i] with counters such as cptY and cptZ. It builds a MyVectInt from posPp[i] shifted by those counters, leaving the flat axis unchanged, and passes it to listesB[nObjetsB].ajouter. The temporary that holds this position is always called posADd. The code is correct. The only issue is that name.

posADd reads like a typo for "posAdd", with a capital D that means nothing, and it is an English-flavoured identifier among French ones. The method that takes the value is ajouter, so posAjout ("position to add") fits the convention and says what the value is for. I considered dropping the temporary and passing new MyVectInt(...) straight to ajouter. That would make the lines longer and the loop bodies harder to compare. It would also be more than a pure rename. So I keep the variable and change only its name.

Each posADd is declared inside the innermost loop body and used only on the next line, so the scope is tiny. Renaming all six declarations and their six uses together cannot capture or shadow another variable, as long as posAjout is not already declared in an enclosing scope in those methods. I still need to check that before applying the rename. The MyVectInt constructor arguments, the loop bounds using dimPp[i].getX/getY/getZ and the target list all stay exactly as they are. I will copy them character for character so no coordinate expression is altered by mistake.

Nothing outside these loops refers to the name, since it is a local variable. No other file needs to change. I should search the file afterwards to confirm that no posADd remains, including any copies of this pattern beyond the six I am aware of.

Because this is a rename, the tests should show that behaviour is unchanged rather than test anything new. A useful check builds flat objects along each of the three axes, calls both routines, and compares the resulting listesB contents with a known-good snapshot. It should cover count, order and coordinates. A dimension of 1 along a non-zero axis and a zero-sized extent, where the loop does not run at all, are worth including so the edge cases stay fixed.